The skill tree screen has two problems. Checking whether it is busy can throw when the point-effect pusher is missing, for example during teardown. The level-1 seeding pass also gives slots a varying `nau` based on their index. The busy check should simply report not busy when the pusher is missing, and every seeded slot should start from a clean `nau` of zero.

`IsBusy` reads `m_EFPusher.transform.childCount` with no check. If the pusher reference is missing or Unity has already destroyed it, that access faults instead of returning a value. I plan to guard it with Unity's implicit bool check, because that also catches destroyed objects and not just true null. With no pusher there are no live point effects, so falling back to `isResetting` alone is correct. A test should call `IsBusy` with the pusher unassigned and expect false, and expect true while `isResetting` is set.

The seeding loop creates a `SkillMsg(actorData, idx, 1)` for each slot and then sets `nau` to `idx % naz` whenever `naz > 0`. That gives placeholder messages an index-dependent `nau` that is nonzero whenever `idx` is not a multiple of `naz`. A parent slot read by `UpdateSkillStatus` before it is rebuilt could then see a misleading value. These messages are only placeholders, so I will set `nau = 0` unconditionally. That also drops the `naz` branch. I still need to check that the real pass assigns `nau` properly, so that zero never lasts past rebuilding.